The lookup tables for supplier-order statuses still carry display names and colours for legacy statuses: the lower-case teilgeliefert, "Kundenauftrag übertragen", "An Lieferant übermittelt" and "Vom Lieferanten bestätigt". These no longer match the states the code actually uses. The status numbers are being realigned (650 becomes Dropshipping, 700 becomes Abgeschlossen). Each real state should have exactly one name and one colour, so lists show the right label and the tables keep loading.

Right now the name dictionary maps Status.teilgeliefert, KUNDENAUFTRAG_UEBERTRAGEN, LIEFERANTENBESTELLUNG_STATUS_AN_LIEFERANT and LIEFERANTENBESTELLUNG_STATUS_ACK_OK to their own texts. StatusColorList gives both teilgeliefert and Teilgeliefert LightYellow. The Status enum is being renumbered to the values the rest of the code compares against. Abgeschlossen moves to 700 and 650 becomes Dropshipping. The callers that used the legacy members now use Dropshipping: the manual order's customer branch, and the direct-delivery close prompt, which now checks KomplettGeliefert and Dropshipping. That leaves these legacy entries with no real state behind them. If one of them ends up sharing a value with another member, a static dictionary initializer with a duplicate key throws when the type loads, and every status lookup breaks with it. So I drop them from both tables rather than giving them fresh numbers that nothing reads.

I still need to check that Dropshipping and Abgeschlossen have correct name and colour entries. I also need to find any remaining references to the removed members before deleting them from the enum. A test should confirm three things: every Status value is distinct, both dictionaries construct without throwing, and the open/closed split behind CountByLieferant(k, 39) still counts Ueberfaellig and Dropshipping as open.